The Semesterwise Fees Report's admission date filter misbehaves when the machine's regional settings use a date format other than the one the database expects. Dates can be misread, swapped, or rejected, so the results come out wrong or empty. Also, after a search that finds no records, data from the previous search appears to linger. The filter should work the same under any culture, and an empty search should leave no old data behind.

Today the admission-date filter builds SQL by concatenating `dtpAddFrom.Value.Date` and `dtpAddTo.Value.AddDays(1).Date` straight into the query string. That uses the DateTime's default `ToString()`, which follows the current culture. On a day-first locale the database can read the text as a different date or fail on it, so the range is wrong. I'll format both values with the sortable "s" pattern under `CultureInfo.InvariantCulture`. That gives an ISO-like yyyy-MM-ddTHH:mm:ss string, which SQL Server reads the same way whatever its language setting. Moving to parameters would be cleaner, but the whole query is built as one string and passed to `LoadReport`, so switching only these two values to the invariant format is the smaller change. The displayed filter text stays on `ToShortDateString()`, since that label is for the user. The `>` and `<` comparisons and the one-day offset on the upper bound stay as they are.

Separately, in the no-records branch `DT` keeps whatever the last successful search left in it. I'll set it to null before showing "No Record Found" so nothing stale gets reused. A test should run the filter under a day-first culture with a day of the month above 12 and check the right rows come back, and check that `DT` is null after an empty search.